The all-players version of GetAxis in fjButtonControls always checks players 1 through 4, whatever the configured player count is. With fewer players it probes controllers nobody owns. With more players, the extra ones are ignored. It should cover exactly the configured players.

The GetAxis overload that takes only an axis walks players from 1 up to a hard-coded 4. For each one it calls the per-player GetAxis, and the last non-zero value wins. The doc comment even points out that the bound is a literal 4 rather than maxPlayers. That ties the aggregate read to a fixed player count instead of the maxPlayers setting. The fix is to loop to maxPlayers inclusive, keeping the 1-based start, and to drop that comment line. The "later players overwrite earlier ones" behaviour stays as it is. I'm not changing which player wins here.

While I'm in the device lookup, the temporary inputDevice variable is only returned, so I'll return the bounds-checked expression directly. The behaviour is the same. Tests should check that a player numbered above 4 can drive the aggregate axis when maxPlayers allows it. They should also check that a player above maxPlayers is ignored.